Reading the custom payment type properties (CustomPay1 and the one for usercode 999) throws a null reference error if the POS pay types have not been loaded yet. Callers should be able to read these properties at any time without first arranging for the pay types to be loaded.

CustomPay1 and its sibling property call PayStyle.Select with usercode 998 or 999, take the first row and parse AtypeProject as an integer. If nothing has assigned PayStyle yet, Select is called on null and throws. The comment on CustomPay1 even lists "PayStyle is still null" as a known failure. Whether a caller hits it depends on call order, which makes these properties fragile.

My fix is lazy loading inside each getter: if PayStyle is null, fill it from loginService.GetPosPayType() first. That is simpler than requiring every caller to load pay types up front. The remaining failures stay as they are: a missing 998 or 999 row still fails on dr[0], and a non-integer AtypeProject still fails the parse. I'll update the comment to say so. Both getters need the same guard. A test should start with PayStyle null and check that each property returns the AtypeProject value of its usercode row.